The report tests that check the file-time tab fail depending on the time of day they run. They expect large.dat to sit alone in the "10:00:00 am to 11:00:00 am" slot for write time and in the 03:00 slot for access time. When the suite runs during those hours, or just before them, the test's other files land in the same slot and the assertions break. The tests should pass at any hour. They should still check that opening or selecting large.dat's slot lists large.dat only.

Right now `Old` is fixed at 10:30 on 5 January 2020 and `OldAccess` at 03:30 that day. The time-tab tests look up rows by the literal labels "10:00:00 am to 11:00:00 am" and "03:00:00 am to 04:00:00 am". One test asserts that the clicked row's `FileCount` is 1. After that it expects the viewer to list only large.dat, in the default mode, with `fileTimeAfterRadio` checked and with `fileTimeBeforeRadio` checked. The category test also selects the 10:00 row in `FileTimeGrid` and expects large.dat alone.

The cause is in `MakeTree`. The other files are created, written and read at the current time, and pic.jpg is written at 12:00. If the clock is in the 10 o'clock hour, the 10:00 slot holds the fresh files as well, so the count is not 1 and the viewer lists extra names. The same happens to the access slot at 3 o'clock. The hour after "now" also has to be avoided, because files made near the end of an hour may be grouped or touched after the clock rolls over. Noon is taken by pic.jpg, so large.dat must never move there either.

I would keep the 2020 date and the :30 minutes and choose the hour at run time. If the usual hour is the current hour or the next one (wrapping at 24), I fall back to another hour: 16 for the write time and 6 for the access time. Neither fallback is 12. A fallback is only used when the usual hour conflicts, so it cannot conflict itself: 16 is only chosen when now is 9 or 10, and 6 only when now is 2 or 3. I prefer this to freezing or faking the clock, because the tree is built from real file system timestamps.

Since the hour can now change, the row labels can no longer be literals. I will derive the label from the `DateTime` itself. I take the top of its hour and format it and the following hour as "hh:mm:ss tt", lowercased and joined by " to ". That reproduces the existing literal labels exactly, for example "10:00:00 am to 11:00:00 am". Still, I should check that the form builds its labels the same way, including the AM/PM designator for the culture the tests run under. The 23:00 slot wraps to "12:00:00 am" through `AddHours`, which probably matches how the form labels the last hour. The comment that names 10:30 and 03:30 should refer to `Old` and `OldAccess` instead.

Both tests should keep their assertions as they are. The time test still checks `FileCount` equal to 1 and large.dat alone under each radio mode, now using `Slot(Old)` and `Slot(OldAccess)`. The category test still selects `Slot(Old)` and expects only large.dat. With that, the result no longer depends on the wall-clock hour at which the suite runs.